The three colored home zones sit in a short stack, with an unused gap between the water surface and the lowest home and a tall spike wall beside them. The homes should fill the column from the water up, with the hazard capping the top. This way every height in that column counts as a home or a death.

Box probably sizes a trigger centred on the object's position. If so, the homes now span roughly y 3 to 10.5 at x 6 to 10. Water tops out near 0.25, so there is a strip below the lowest home that belongs to nothing. The spikes are a thin wall from x 10 to 12 running almost the full height, beside the homes rather than above them. I want the homes stacked flush from the water surface, with the spikes as a block directly on top.

I keep the same loop, the same x of 8 and the same width of 4. I change the base y to 1.95 and the step and height to 3.4, so the stack spans about 0.25 to 10.45. The spikes move to x 8, width 4, centred at 13.2 with height 5.5, covering about 10.45 to 15.95. This keeps every edge touching with no overlap. The homes' myColor assignment is untouched. I should check that the Renderer on each home picks up the new size, and that the spawn point or the ground at -9 does not now overlap a trigger. A test should place a point at each boundary height and confirm it lands in exactly one trigger.